Several Android fragments in the Livetiming Medley Reader app use local names that say nothing about what they hold. Examples are `sv`, `av`, `rv`, `pres`, `x1`, `b3`, `view1` and `bindingObserver3`. A few also use PascalCase locals such as `PresentingAdapter` and `Adapter`, which read like properties or fields. This makes the binding and adapter code hard to follow and easy to misread during reviews. I want these locals renamed to clear, camelCase names that describe their role. Behaviour must not change: the same views, adapters, bindings and subscriptions get used exactly as they are today.

In the swimmer races fragment, the view-creation code builds a multiclass recycler adapter from `VmSwimmerRaces.PresentingFlatCollection` and stores it in a local named `PresentingAdapter`. That is PascalCase, so it looks like a member. The local is used in two more places: it is passed to `recyclerViewpresentingMessages.SetAdapter`, and it is captured in the collection-changed handler that calls `NotifyDataSetChanged` on the main thread. `BindViewSwimMeetView` looks up three title TextViews and names them `sv`, `av` and `rv`, and the reader has to match each one against its resource id. The expand/collapse handler casts `member` to `PresentingLaneItem` and calls the result `pres`, then uses it both to toggle `IsExpanded` and to choose the accordion animation.

None of this is a bug, and the problem is only readability. Single letters and PascalCase locals hide what each variable is, and the PascalCase adapter is worse because it invites someone to think it is a field they could reach from another method. My plan is a local rename in each place. `PresentingAdapter` becomes `presentingAdapter`, the three title views become `statsTitle`, `awardsTitle` and `rankingTitle`, and `pres` becomes `laneItem`. Each name follows the resource id or the type the variable holds.

Every use has to be caught. For the adapter, that includes the use inside the lambda given to `BeginInvokeOnMainThread`. A missed reference there would either fail to compile or, if something named `PresentingAdapter` exists in scope, quietly bind to the wrong thing. The presentation fragment in another file calls `SetAdapter(PresentingAdapter)` and keeps that name while renaming only `view1` and `b3`. That suggests it refers to a real member there, not a local, so I have to leave it alone. In the lane expander, the null-conditional `laneItem?.IsExpanded == false` keeps its meaning: when the cast yields null the comparison is false and the collapse branch is skipped, just as before. The `(PresentingLaneItem)member` cast itself is unchanged.

I am doing the same cleanup in the sibling fragments. In the live fragment, `x2` and `y2` become `eventDescriptionBinding` and `pageTitleBinding`. The `x1` locals that hold the results of the button-click and spinner `Observable` chains were never read, so I drop the variable and keep the expression statement. Whatever the chain does to subscribe still runs exactly as before. The meet list has `Adapter`, which becomes `adapter`, including in the purchase dialog callback. The presentation fragment renames `view1` and `b3`, and the swimmers fragment renames `bindingObserver3`. A temp `FrameLayout` becomes `laneItemMiddleFrameLayout`.

The meet list's `BindViewHolder` also subscribes to `holder.OnVeryLongPressCallback6`, an odd suffixed name, and I am moving it to `OnVeryLongPressCallback`. That is a change to `CachingTouchViewHolder`'s public surface, not a local rename. The event declaration there needs renaming, and every other subscriber needs a look so nothing still refers to the old name. Whoever raises the event must raise the renamed one.

There is no logic to test here. Success is a clean build across all fragments plus a quick manual pass. That pass should check that the swimmer races list still shows the stats, awards and ranking titles. Tapping a lane should still toggle its expansion and animation, and collection adds and removes should still refresh the list. The refresh spinners should still follow the busy flags, and a very long press on a meet row should still reach `OnVeryLongPress`.